The UI test helpers start every dialog or program run on a fresh STA thread right away. This happens even when an earlier UI thread from a previous test is still running. Under Mono's X11 driver, two UI threads at once are not kept apart reliably, which makes the UI tests flaky. Each test's UI should only start after the previous one has finished, so the suite runs dependably on Mono.

Right now both `Open<T>` and `StartProgram` build their own thread, call `KeepAwake`, set the apartment to STA, and start it. Neither waits for any other UI thread. If a test leaves a dialog or `Program.Main` still winding down, the next test's thread creates windows alongside it. Mono's X11 driver does not keep two such threads apart reliably. I'll move thread creation into one static helper that remembers the last UI thread and joins it, with a 10000 ms limit, before starting a new one. That way both entry points go through a single place. The wait is bounded, so a stuck earlier thread delays the next test instead of hanging it. After the timeout we proceed anyway. `StartProgram` still returns the thread it started, so callers can keep joining it.

The catch is that a test which deliberately runs two UI threads at once can no longer work. `ASecondStartIsRefusedWhileTheFirstRuns` starts a second `Program` while an `App` is running and expects the "既に起動しています。" answer. With serialization, the second start would wait on the first, so that test has to go. What remains worth checking is that consecutive `Open` and `StartProgram` calls across tests still succeed one after another.